Three problems in the cluster manager need fixing. CreateResource ignores the configured Domain, Username, Password and Authentication. The other queries honour them, so creating a resource against a remote cluster with explicit credentials fails or runs as the wrong identity.

The event watcher loops swallow every exception silently. A lost connection or a failing handler leaves no trace, and the loop can spin hot.

Several WMI searchers and result collections are never disposed.

Creation should use the same connection as the queries. Real watcher failures should be logged without busy-looping, and WMI objects should be released promptly.

Right now CreateResource builds its ManagementClass from the string Scope + ":MSCluster_Resource". That path says which namespace to use, but it carries no connection options. The comment above the method even admits that Domain, Username, Password and Authentication are not applied here, unlike the queries. Those already go through GetScope(Scope, Domain, Machine, Username, Password, Authentication). I'll use the ManagementClass constructor that takes a ManagementScope from GetScope, a ManagementPath("MSCluster_Resource") and null options. That way creation connects exactly like the queries do. The call still reads the new resource back by name afterwards, and that can still return null, so the summary should keep saying so while dropping the caveat about credentials.

Each watcher thread (resource state, group state, object add, object remove) works the same way. It sets EventWatcherOptions with timeOutWatcher, calls WaitForNextEvent, invokes the handler, and swallows everything with a bare catch. The normal case, no event within the timeout, shows up as a ManagementException with ErrorCode Timedout. That one should keep looping quietly. Anything else is a real problem: a dropped connection, a WMI error, or an exception from the subscriber's handler, which runs on this thread. Ignoring these hides bugs. And if WaitForNextEvent fails immediately every time, the loop spins with no pause.

I'll split the catch into two. An exception filter (when mex.ErrorCode == ManagementStatus.Timedout) handles the expected timeout. A general catch writes the error through FileTraceListener.WriteLineException with a message that names which watcher failed, then sleeps for timeOutWatcher before trying again. I considered rethrowing, or stopping the thread on the first failure. But a temporary connection loss shouldn't permanently kill event delivery, and an unhandled exception on a background thread would terminate the whole process. Logging and backing off keeps the current "keep watching" behaviour without busy-waiting. The comment inside the resource watcher about handler exceptions also needs to say they are traced, not swallowed.

Disposal is the last piece. The operating-system lookup creates a ManagementObjectSearcher and a collection and never disposes either. I'll wrap both in using blocks and take the first ManagementObject as before. The current object itself doesn't get disposed, because it's read after the block. GetManagementObjectCollection also leaks its searcher and collection. I'll make it dispose both, including the searcher passed in. That takes ownership away from the callers, so I need to check each caller: none may reuse the searcher or dispose it again afterwards. Disposing twice is probably harmless, but reuse would break. The ManagementObjects copied into the list are left undisposed, since callers keep using them.

Edge cases: a handler that throws on every event now produces a log line and a sleep of timeOutWatcher per event, which slows delivery. That's acceptable because it makes the fault visible. Also, the sleep delays noticing the stop flag by up to one timeout. The break inside the using blocks still exits correctly.

For tests, I want to pin down a few things. CreateResource against a remote scope with explicit credentials should succeed, or at least pass those credentials through. A watcher whose handler throws should log once per failure and keep delivering later events. A plain timeout should produce no log entry. After GetManagementObjectCollection returns, the list should still hold usable objects even though the searcher is disposed.